Autodiscovery of mail settings still requests some Mozilla-style autoconfig locations over plain HTTP, while the other lookups already use HTTPS. Every autoconfig lookup should use HTTPS, so the server settings we apply to an account always arrive over the same transport.

The method builds urlsToCheck from the domain of the address, following the Mozilla recommendation. The first candidate is the autoconfig subdomain with an escaped emailaddress query, and it uses http. The second is the .well-known path with the query, and it already uses https. The third is the same .well-known path without the query, and it uses http again. The loop then tries each URL into xAnswer, probably stopping at the first usable XML. The mix has no clear reason, so I am switching the two http entries to https and leaving paths, query escaping and order alone. I considered keeping http as a later fallback, but that would defeat the point.

One edge case: a domain whose autoconfig host answers only over http will now fail those attempts. The method then falls through to the remaining candidates or returns nothing. The ThunderbirdAutoConfig and ThunderbirdAutoConfig2 classes build similar lists with the same http entries, so they need the identical change. Other callers still need a check. A test should assert that every generated URL starts with https, that the order is kept, and that the email address is still escaped.